Saving an item with no extra prices set writes a bogus huge negative number into the iPrice3 to iPrice6 columns. These four prices are nullable on the item object, but a fresh item starts them at Double.MinValue. Only an explicit null is stored as NULL today, so an item the caller never priced beyond iPrice2 ends up in the database with double.MinValue in those columns. An unset extra price should be stored as NULL in every case, whether the property is null or still holds its default, so that readers of the table see "no price" rather than a nonsense value.

Right now the save path binds iPrice3 through iPrice6 with a plain HasValue check. If the nullable has a value, it goes in as a double, and otherwise DBNull.Value is used. The object model makes that check too weak. The properties are declared double? but are initialised to Double.MinValue, so HasValue is true for any item the caller built without touching them. That default then passes straight through as a real value. iPrice, iPrice2 and iPriceBase already treat double.MinValue as the unset marker and send an empty string instead, so the nullable four are the odd ones out.

I could change the property defaults to null. But that changes the object's contract for every other consumer, and some of them probably rely on the MinValue marker, which I still need to check. The narrower fix is in the save path. I add a second condition so a value equal to double.MinValue also maps to DBNull. Comparing a double? to double.MinValue is lifted, so the null case is true there, and the HasValue guard is still needed to map null to DBNull. The cast to object keeps the branches typed alike. I also update the comment in the item class so it says MinValue is the unset marker and is saved as NULL like null, and I fix the comment here to match.

Tests should pin down three cases for one of these columns: left at default, explicitly null, and set to a real value. Saving and reading back should give NULL, NULL and the value. Any real price, including 0 or a negative, must survive unchanged. I make the test base's Dispose virtual so a fixture that opens a DataModelAccess can dispose it before the database file is deleted.